The Download Center misbehaves in two places. When a download finishes, the progress bar is set to a fixed 100, even when the bar's maximum is some other value. And a navigation to a URL shorter than three characters throws an exception. Completion should fill the bar, and short URLs should be handled gracefully.

In the download-complete handler, the code sets progressBar.EditValue to a literal 100. That only fills the bar if Properties.Maximum happens to be 100. If the maximum is set elsewhere, for example to a byte count, a finished download shows as partial. Using progressBar.Properties.Maximum ties "done" to whatever the range actually is, so I don't have to keep two numbers in sync.

In the navigation handler, after the early return for the DownloadResourcesURL setting, the code takes the last three characters of the uppercased URL with Substring(e.url.Length - 3). If the URL is shorter than three characters, the start index is negative and Substring throws. I'll guard the length: when it's under three, I use the whole uppercased URL, which simply won't match any extension case in the switch.

Tests should cover two things. First, a completed download leaves the bar at its maximum. Second, navigating to a one- or two-character URL passes through without throwing.